The player test suite has no coverage of the stealth melee attacks. A kick from behind should start the kick animation, enable the kick collider and knock a guard's stamina and health down so it reacts. A blackjack swing from behind should knock the guard out. Pressing T on a guard who is facing the player should only tap it. These are core stealth mechanics, and without pinning tests a regression could go unnoticed.

The existing player tests build a level with Level(), place guards with Scenes.Guard, step frames with optional held keys, and steer aim with Mouse and Aim. They cover ammo and door handling, but nothing exercises melee against guards. I want a small helper that spawns a guard at a given position and rotates it with Quaternion.LookRotation(Vector3.right) so its back faces the player. That keeps both "from behind" tests consistent. It is better than setting a rotation inline each time, and it doesn't need a new scene factory. For the kick I hold LeftShift for one frame. Then I check that leganim is playing "Kick" and that KickCol1 is active, and after six more frames I expect stamina 70, health 80 and action 2.

For the blackjack, Mouse0 should start "SwingBlackjack" on pcanim. After the hit the Guard component should read as destroyed, and an OutGuard should sit on the PelvisCol. The same test then spawns a second guard at +Z, turns the view with Mouse X by -90/SensX, and aims at its head. Holding T for ten frames should leave it at action 2 and health 99.5, with Detections at 1. That shows a tap alerts the guard without knocking it out. The exact numbers come from how guard damage is tuned, so I still need to check them against the guard's damage handling. If a later tuning change breaks them, that should fail loudly.